In the Sahmein pay form, pressing plus on the order grid opens the order picker. If the picker's list is switched to another order type, such as prayer orders, and one of those is chosen, the form crashes. The pick should be quietly ignored and the pay line's order left empty.

After the picker returns OK with an xOrder_, the handler refills spOrder_Combo through spOrder_ComboTableAdapter, filtered by this._Type. It then looks up the chosen order with First. An order of another type probably never makes it into that filtered table, so First throws before the existing check on r.xType_ can reject it. I am switching to FirstOrDefault and returning when it finds nothing, the same early return as a type mismatch. I am keeping the xType_ comparison as a second guard rather than relying on the fill filter alone. I also keep the refill itself, because it is what lets the form pick orders made after it opened.

The new test seeds orders and opens the form. It inserts on the main navigator and on vshNavigator2, then answers the frmOrderRemain dialog by setting listBox1 to value 1 and pressing OK. It asserts that xOrder_ on vshNavigator2 is still DBNull. The existing test for a newly made order should keep passing.